Field sizes from a source's schema are not carried through properly. The DataConnection code records each column's length under one member of the table description, while shapefile recordsets read the size elsewhere. The result is wrong DefinedSize values on created fields. Width should be stored and read through one consistent length accessor.

When DataConnection builds a table description, it fills TbDesc.FieldSize(i) in two places. In the dBase-style path it uses Campo.Fieldlen, and in the schema-row path it uses row("columnsize"). Precision goes into FieldPrecision with the "0 &" concatenation trick. RecSetShapefile, though, builds its Field objects with DefinedSize taken from mvarTableDesc.Item(i), which is probably not the length at all. The width written by the producer never reaches the consumer. I am settling on FieldLength as the single name. Both assignments here should write to it, and RecSetShapefile should read from it. I still need to check that the table description class exposes FieldLength, and whether any other callers of FieldSize or Item remain.

I am leaving the Case Else "NO PROGRAMADO" handling alone. A test should describe a table from a dBase file and from a schema source, then confirm that the shapefile field's DefinedSize equals the column length and that NumericScale matches the precision. A null precision should come out as 0.